After adding or editing a currency in the Moneda form and confirming with F11, the parent screen still sees the operation as cancelled. It should see it as not cancelled, as with create-from, so callers can react to the save. Also, a failed update closes the form as if it had succeeded. Failures should keep the form open.

In frmEnter, the CREATE and UPDATE branches call frmClose after a successful frmInsert or frmUpdate, and DELETE calls it after frmDelete. The current doc comment says frmClose sets the parent's cancel flag back to true, which undoes the false that frmInsert and frmUpdate just set. CREATE_FROM closes directly and keeps false. The fix is to call Close() in those branches so the parent flag stays at false. I will not touch frmClose itself, because it probably still serves the real cancel path. frmUpdate also returns 1 from its catch block, so a failed update closes the form. I will make the catch return -1 so the form stays open, and I will update both doc comments.

In the end-to-end Moneda test, after pressing Insert to add "TMX", I will read p.isCancel() and assert that it is false. This pins down the parent flag after a successful create, next to the checks already there for modify and delete.